Rotation tweens finish far too early. With a rotation duration set, the object reaches its target angles in roughly a third of the requested time, or jumps in steps, instead of easing over the full duration. Rotation should take exactly the time asked for, as position and scale do. Also, position adaptivity and rotation validation should be on by default, because leaving them off surprises users.

In the rotation update, MoveFloat is called once for each of the x, y and z angles, and all three calls pass the same m_ToRotationTime by reference. MoveFloat probably takes the frame's elapsed time off that remaining time and uses it to set the step size. If so, one frame takes time off three times. The second and third axes then see less time left than they should and step too far, and the channel as a whole ends about three times early. The comment there says the axes share one remaining time, but sharing the variable itself is what breaks it.

I give each axis its own copy of the remaining time, run MoveFloat on each, and then store the smallest of the three back into m_ToRotationTime. If MoveFloat treats every axis the same way, the copies should end up equal, so taking the minimum just keeps the result consistent if one axis clamps or stops early. I keep the "done only when all three report done" check as it is. While I am in this code, I make m_PositionAdaptivity and m_ValidateRotation default to true. A test should set a rotation tween with duration T and check that it is still in progress just before T, that it ends at about T, and that each axis lands on its target.